The "dead / finished" state of a player is checked all over the networking code with a bare `& 4` on `MovementFlags`. Nothing in those checks says what bit 4 means, and every place repeats the magic number, so a reader has to guess. A later change to the flag layout could also miss a site. The gate behaviour must stay exactly the same. I want the bit named once and used by name everywhere it is tested.

Today every authority path that refuses a dead or finished player tests `(x.MovementFlags & 4) != 0` inline. That covers the projectile parry request (both the current sender and the sender at the snapshot tick), the enemy hit loop over remote players, and several other handlers: traversal claims, vitals, damage requests, pickups, items, hooks, mechanisms, world objects, the pause patch, and nail launches. Some comments say "bit 4" and some say "bit value 4". The vitals comment calls it the "finished flag", and the `Living` helper explains that health alone misses the held-death phase. The concept is clearly shared, but it is spelled as a literal everywhere.

I'll replace each literal with a named `PlayerMovementFlags.Dead` member and leave the surrounding conditions untouched. The Health checks, freshness windows such as 0.25f, 1f and 1.5f, and tick windows of 15 all stay as they are. I'm not adding a helper like `IsDead(snapshot)`, because that would change the shape of each condition, and some sites combine the bit with Health while others don't.

The type needs a look. If `MovementFlags` is a byte or int field and the new member is an enum, then `&` against it won't compile without a cast. The constant either has to be an integral const or the field typed to match. I still need to grep for any remaining `& 4` on movement flags, including the client side that sets the bit.

A test should assert that `Dead` equals 4. It should also check that a snapshot with only that bit set is still rejected by a representative gate, such as `IsAuthorizedLaunch`.